Exporting recipe groups breaks when a group has "use external address" turned on but no register chosen yet. The export should still finish. Such a group should be written like one without an external address: its 设备名称 and 寄存器名称 columns stay empty, and 使用外部地址 still shows the group's actual setting. That way a half-configured project can still be exported and later re-imported.

When the export builds the 配方组 table, it checks `recipeTable.ExternalAddrUsed == true` once per group. If that holds, it looks up the device through `GetPrjPointById(recipeTable.VarIdRef.VarInfo.DevId)` and reads `prjDev.DevName`, plus the register name. Later, each element row writes those values into 设备名称 and 寄存器名称 under the same condition. A group can have the flag set while `VarIdRef` is still empty. In that case the lookup has no valid device id, probably returns null, and dereferencing `DevName` aborts the whole export.

I'll add `!recipeTable.VarIdRef.IsEmpty` to both conditions. The lookup and the column writes must use the same guard, otherwise rows could reference values that were never computed. I prefer this to catching a null `prjDev` afterwards because it skips the lookup entirely instead of tolerating a bad result. The address columns are already text, and import reads an empty cell as "", so leaving them blank round-trips cleanly. I'll update the column comment to mention a missing register as well.

A test should export a group that has `ExternalAddrUsed` true and an empty `VarIdRef`. It should check that the export finishes, that 使用外部地址 is still true, and that the device and register cells are empty. It should also check that a fully configured group still gets its device and register names.